The last-scans list shows every scan, so a barcode scanned several times appears several times. We want an option to show only each barcode's most recent scan, optionally per event. It should stay off by default so current callers keep their results.

Right now GetLastScansAsync builds an IQueryable over _appDbContext.Scans. It narrows that by barcode, device, events, area, entrance and afterDate, then takes the total count before paging. Nothing collapses repeated scans of one BarcodeMatched value. The fix is to keep a scan only when no other scan in the same filtered set has the same BarcodeMatched and a larger Id. When the per-event option is on, that other scan must also share the EventId.

I use a NOT EXISTS-style Any over the already filtered query instead of GroupBy plus picking the max. EF probably translates this more reliably, and it keeps returning entity rows for the existing paging. Two assumptions need care: a larger Id stands for "latest", and the check runs after the other filters. So "latest" means latest within the filtered window, not across all scans. The filter has to come before the count so totals match the collapsed rows. The interface signature needs both new parameters before the CancellationToken, and any positional callers need a look. Tests should cover duplicates across events with the per-event flag on and off, and that the count reflects the collapsed rows.